Several local variables across the codebase carry opaque names such as est, tmp, ge, lainte, mbrs1 and merp1, which hide what each value holds. Rename them so they describe their role, to make the geometry and sensor code easier to read and review. Behaviour must not change.

In SetFields, the local copy of Parameters.myconst is called est. That name says nothing about the value. The value scales only the x coordinates of bT and eT when InitialBegin and InitialEnd are built, and y is left as given. The simplest clear name is myconst, matching the parameter it mirrors. I could drop the local and read Parameters.myconst inline twice, but keeping one local makes it clear the same factor applies to both points. It also matches how the other files get the same treatment: tmp becomes verticalPoint, ge becomes firstEnd, lainte becomes overlapPoint, and the test points take names like rs1b and rs2e.

This is a pure rename inside one method, so nothing outside it is affected and no signature changes. The local myconst shadows nothing because Parameters.myconst is always qualified. A test only needs to confirm that InitialBegin and InitialEnd still equal bT and eT with x multiplied by Parameters.myconst and y unchanged.